The string overload of the tax office's NN/RK group-code check sits among a block of undocumented stub predicates, far from the related group-code checks. It should sit beside those checks with a doc comment saying it always answers false, so readers understand its behaviour.

Today IsGNAUNNRKGrpCode(string charCode) sits undocumented among the stub predicates such as IsRROFree and IsSMKORDoc, right after its long-taking twin. It returns false unconditionally. A reader who looks for group-code rules near the PNGroupCodes and D2GroupCodes check will not find it, and nothing explains why it is always false.

I plan to move the string overload up next to that group-code check and give it a summary. The summary will say that no NN/RK codes exist in the tree, so it answers false just like its form-code twin. Its behaviour does not change; it still returns false. I leave the long overload where it is, though moving both together is worth a look. The move only relocates the method within the same class, so callers keep resolving it and nothing else needs to change. A test only needs to check that the string overload returns false for any code, including an empty string.